The enum-text helper that carrier code uses for API values and descriptions needs to be renamed across the shipping carriers. The current name, EnumHelper, is generic and says little about what it does. The aim is one consistent name everywhere so the helper is easy to find, with no change in behaviour at any call site.

In this manipulator's validation method, both guards get their exception message from EnumHelper.GetApiValue. The first fires when apiRequestDto is null and throws ArgumentNullException with the EntityNullPassedToManipulator text. The second fires when the wrapped request is not a PostalCodeInquiryRequest and throws CarrierException with the TransactionTypeManipulationException text. The helper is being renamed to EnumDescriptions and keeps the same GetApiValue and GetDescription surface. So I only swap the type name here. The checks, the exception types and the enum members all stay as they are.

I'm not adding a shim or alias that keeps the old name alive. Updating every caller is cleaner, and the same swap applies in the FedEx registration and tracking manipulators, the UPS and USPS code, Endicia and OnTrac. Some of those files also need a using for Selteza.Shared.Utility. For this file I still need to check that the namespace is already imported. A test should pin down that passing null still throws ArgumentNullException, and that passing the wrong request type still throws CarrierException with the same API-value text.